A fresh install should be able to draw text with the default fonts that ship beside the executable, with no user setup. Nothing currently checks that these fonts load at startup and render both ASCII and Hangul, so a packaging or loading regression could go unnoticed.

The test class already builds the service graph for other scenarios, such as the live output window. What's missing is any check that the fonts shipped in the Font folder next to the exe, probably copied there by the csproj, actually load when a new install starts. I'll build services through AppServices with a JsonConfigRepository pointing at an appsettings.json in the test's temp directory. That way no user font paths are configured, and whatever the provider picks up has to come from the shipped defaults. I still need to check that the project copies those files into the test output.

The test resolves FontGroupRenderersProvider, asserts LoadError is null, and then renders "A가" with Group0 into a 24-wide, 16-tall buffer. The ASCII glyph takes an 8×16 cell and the Hangul glyph a 16×16 cell. The check is that some Red pixel lands in columns under 8 and some in columns 8 and up, so each script has to draw something of its own. Comparing as a tuple reports both results together.